The two Surfer grid tests in the SceneViewer test class each set up the same work in full. Each places 3Dint.vmf beside the host, builds a point collection, and fills in nearest-neighbour interpolation settings on a 4 by 2 grid. Each then writes a temporary .grd file, reads it back with the engine's SurferGridReader and deletes the file. Only the points and the extents differ. This duplication makes the tests harder to read and easy to let drift apart. I want the shared setup in one place, so that each test states only its data and what it checks, with the same assertions as today.

Today there are two tests. ASurfaceOfInterpretedPointsIsWrittenAsASurferGridAndReadBack grids five points over 0–100 by 0–50. It checks that the read-back array is 5 by 3, that every node sits at a multiple of 25 in X and Y, and that each Z is the nearest source point's value, so X and Y are not swapped on a grid wider than high. ASurfaceIsWrittenWithDecimalPointsUnderACommaCulture grids a scaled-down set over 0–10 by 0–5 with a 5.5 middle value. It switches the thread culture to de-DE and checks that node [2, 1] reads back as 5.5. Both repeat the BesideHost call, the Point3DCollection loop, the InterpolationSettings block with NumberOfCols 4, NumberOfRows 2 and NearestNeighbour, the temp-file name, the write with its error message, the read, and the delete in finally.

Nothing is broken. The need is that the setup is copied, so a change to how surfaces are gridded or written has to be made twice, and a reader has to diff the two blocks to see what the second test varies. The variable parts are small: the point list and the maximum X and Y, since both grids start at the origin.

I'll add a private static helper. It takes the points as double[][] plus maxX and maxY, does everything from BesideHost through the read, and returns the Point3D[,] from SurferGridReader, deleting the file in its own finally. I considered also passing columns, rows and interpolator type, but both tests use 4, 2 and NearestNeighbour. Fixing those keeps the signature honest, and the helper's comment says so. I also keep the assertions in the tests rather than in the helper, because they check different things. The first test becomes one call plus its unchanged loop of checks. The second keeps its culture swap and restore, with the helper call inside the try.

Ordering under the culture test matters. The helper runs entirely inside the try, after CurrentCulture is set to de-DE. So the write, and the read too, still happen under the comma culture, which is the point of the test. The temp file is now removed by the helper's own finally, before the outer finally restores the culture. That means the outer finally only restores the culture and no longer needs to know the file name. If the write assertion fails inside the helper, the helper still deletes the file, and the culture is still restored by the caller.

A small difference: the first test used to create the grid into a local before writing, while the second passed CreateSurface straight into WriteSurferGrid. The helper uses the local form. That changes nothing observable. The file-name pattern must stay a unique temp path per call. I'll copy the existing one from the first test rather than inventing a new one, since it sits just above the lines I'm touching.

No production code changes, and no new tests are needed. What the tests must still pin down is exactly what they pinned before. The first must keep the 5 by 3 shape, node coordinates at multiples of 25, and the nearest-neighbour Z pattern. The second must keep 5.5 read back at [2, 1] under de-DE. Running both after the refactor and seeing them pass on the same assertions is the check that the helper faithfully reproduces the old setup.